Loading cash-box detail rows into business objects triggers a SandoghInfo lookup for every row, so each load costs one awaited fetch per record. We want mapping to copy only the stored key and let the business object resolve its cash box itself. That keeps loads cheap and matches how the other detail mappers are moving.

Right now the mapper sets the price through SetPrice tagged with EnSystem.Khazaneh. It then awaits SandoghBusiness.GetAsync for each source row, using contextGuid, source.TafsilGuid, the token and tranName, and assigns the result to destination.SandoghInfo. So the record stores only the key, but mapping turns that key into a full lookup per row. On a large page that becomes a serial chain of awaits. It also ties the mapper to the caller's token and transaction. The other mappers are being changed the same way: Tafsil and Moein lookups, and SetTafsilGuidAsync, are giving way to plain guid assignment. So I'll set destination.TafsilGuid = source.TafsilGuid and leave SandoghInfo for the business object to resolve from that guid. I'm keeping SetPrice as it is, since that setter carries system-specific logic. I also need to adjust the usings: Utilities becomes a static import, and the Result and Entities_Enum_None imports are probably unused now.

I should check that the business type really exposes a settable TafsilGuid and resolves SandoghInfo lazily. If it doesn't, callers reading SandoghInfo right after load would see nothing. An empty or unmatched TafsilGuid used to produce whatever GetAsync returned; now it is simply carried through as given. A test should map a row and assert two things: TafsilGuid equals the source value, and no SandoghBusiness lookup happens during mapping.